The editable-range kind enum is used under inconsistent names. This file uses Edit and View, and other view models use Drawing and Display for the same two concepts. That makes it unclear which range is meant. Each place that reads or writes edit and browse ranges should name the same two kinds under one consistent, descriptive naming.

Right now this view model writes a key's edit range with EditableRangeType.Edit and its view range with EditableRangeType.View. It does this when an item changes, before Apply runs, and Cancel does not undo it. It also loads ranges with Settings.Find using those same two members. Elsewhere, LimitedDataEditorViewModel passes Drawing and LimitedDataViewerViewModel passes Display for what are probably the same two ranges. The enum is being renamed to ForEdit and ForBrowse, so every use has to follow: here, in both view-model constructors, and in the enum itself and any other callers, which still need a look.

Renaming keeps the meaning intact. Edit maps to ForEdit, and View maps to ForBrowse, which pairs with RangeTextForView. That beats adding aliases that keep the old, ambiguous names alive. The risk is persisted auth files: if the enum names or values are serialized, existing files must still load. A test should write ranges for a key and read them back through Find for both kinds.